Two purchase tests drive the purchase code through shortcuts. One builds a coin-pack button by hand and calls its buy method. The other closes interstitial ads by calling the SDK manager directly. A break in how the real shop panel or remove-ad panel is wired to purchasing would go unnoticed. Both tests should go through the actual on-screen buttons a player taps.

The coin-pack test uses the `CoinPack("coins_1000", 1000)` helper to get a free-standing `BuyCashButton` and calls `ClickBuy()` twice: once while unpaid and once after the product is marked paid. That proves the button class grants coins only once paid. It does not prove the shop panel has such a button or that it responds to a click. The remove-ad test does something similar. After the panel appears, it only asserts `PurchaseRemoveAdPanel` exists, then calls `CloseAdMobeInterstitialAllTheTime()` itself. It never checks that the panel's button leads there.

I'll have the coin test push `WidgetName.ShopPanle` through `WidgetManager` and find `ShopPanle/Coins1000`. The name `ShopPanle` is spelled exactly like that. I'll send the same `Button` `OnPointerClick(null)` both times and run two frames after each. The existing checks stay the same: 500 coins and the "coins_1000 not paid" log line first, then 1500 coins.

For remove-ad, I'll mark "noads" as paid and click `PurchaseRemoveAdPanel/RemoveAd`. After two frames the test asserts `isAdmobInterstitialOpen` is false. The greyed `RemoveAdButton` part that follows now rests on the state that click produces, not on the direct SDK call. A wrong path makes `GameObject.Find` return null, so a missing or renamed button fails loudly. That is what I want these tests to catch.